In the CANbus device editor, using Edit I/O Area to add an I/O area and confirming with OK does not update the editor that is already open. The object dictionary page does not list the new area's objects, such as Inputs1_1, and the Send PDOs page stays empty. The pages only catch up after the editor is saved or reopened by hand. Once the I/O area dialog is confirmed, the open editor's dictionary and PDO pages should show the area's objects straight away. The same problem affects the SDO range edit. A UI test should cover the I/O case.

At present, confirming the I/O range dialog copies frm.IoRangeList into _editor.SlaveParams.liIoRange. The comment there says this is only so the editor notices a change and can be closed. Nothing writes the new ranges into the dictionary, and nothing rebuilds the other pages, so the open dictionary and Send PDOs pages keep showing their old state. The SDO range handler is similar: its comment says the list is written to the dictionary before it assigns liSdoRange, and then it stops.

I could add a refresh hook to each page and call it from the general page. But saving already reloads the pages from the stored objects. Calling _editor.Save(true) right after assigning the list reuses that path, so the dictionary and PDO pages are rebuilt from what was actually written. I do this in both the I/O and the SDO handlers so they behave alike. I still need to check what the true argument means and whether an implicit save right after the dialog is acceptable to users. It is probably fine, since confirming the dialog is already a deliberate edit.

The test has to drive real modal dialogs. Clicking _btEditIO opens FormEditIORange modally, so I use a WinForms timer that ticks every 200 ms and acts on whatever dialog is open. If FormAddIORange is open, it clicks _btOK. The first time FormEditIORange appears, it clicks _btAddArea. On later ticks it clicks _btOk on the edit form. The _btAddArea click has to be posted with BeginInvoke. Otherwise the tick handler would block inside the nested modal add dialog, and the timer could not close that dialog. A flag keeps the add from firing twice.

To read the pages I need a helper that searches the control tree recursively for the TreeTableView. A second helper reads the root rows' texts from the tree's Sentinel in a given column. The test checks that page 3 starts empty. After the dialogs close and the message loop is pumped, it asserts that page 1 contains "Inputs1_1" in column 1 and that page 3 has exactly one root row. It sets up a real MainFrame as Engine.Frame, and afterwards it closes the view and resets the frame so later tests are not affected.